When a version 5 file stores a UINT32 matrix, the reader reports it as float. Large values such as 16777217 or 4294967295 then come back wrong, because single precision cannot hold them. UINT32 data should be read back exactly, as the other integer classes already are.

Right now IsFloat answers true for both SINGLE and UINT32, and IsDouble answers true only for DOUBLE. So a UINT32 matrix goes down the single-precision path. A float has a 24-bit mantissa, so any value above 2^24 can round. 16777217 cannot be held exactly, and neither can 4294967295. The doc comment already states the widening rule: INT8 becomes short and UINT16 becomes int. UINT32 was sent to a type too narrow to hold it. A double holds every 32-bit unsigned value exactly, so I move UINT32 from IsFloat to IsDouble and fix the comment to say double.

The callers probably branch on these predicates to choose the array type, so they should pick up the change on their own. I still need to check that nothing else hard-codes UINT32 as float. A test should write a scipy version 5 file with a uint32 row such as 16777217, 4294967295, 7. It should then check that it reads back as Double[] with exact values, both compressed and uncompressed.